The test harness can only assemble the arena: planet, pools, effects, camera and the match. It cannot build the game's scene as a player meets it, with the chooser, title, lobby, HUD, portraits and music. Tests should be able to start the real game and drive its screens through play's own commands. Duel tests that only need the arena should keep working as they do now.

Right now `GameScene.Build()` starts a scene, wires up the arena objects, adds a separate `GameAudio` object and returns the `MatchManager`. That is enough for duel tests, which configure the match directly. A screen-level test needs more: the UI root with `ShipChooser` and its views, `SidePanelHud`, one `PilotPortraitController` per player, `MusicManager`, and a camera tagged `MainCamera` that carries `ArenaCamera`.

I'll give the full-scene builder the `Build` name and have it return the `ShipChooser`. The arena-only routine becomes `BuildArena`, and `Build` calls it first. Adding an option flag to one builder would blur two different return types, so I'm keeping them as two routines. `GameAudio` moves onto the UI root, so `BuildArena` no longer creates it. Every duel test caller that wants a `MatchManager` has to switch to `BuildArena`, and this file has two such calls. For the music fields I'll feed silent placeholder clips. A test should check that these duel tests still pass with the new call.